When adding a value under a key that already exists, the suffix counting treats the key as a regex and matches it anywhere. So "Na" counts "FirstName", special characters can break the count, and the generated suffixed key can still collide, making Add throw. Duplicate keys should get a reliably unused numbered name.

Today the loop over keys calls Regex.IsMatch(key, k, IgnoreCase) and counts every key where k matches anywhere. That makes the count wrong in several ways. "Name" also counts "FirstName". Metacharacters in k change what matches or throw outright. The resulting "{0}{1}" name can already be taken, in which case d.Add throws, as the existing comment admits. I'll anchor the pattern and escape k, so that only k itself, optionally followed by digits, is counted. The option stays case-insensitive.

Counting alone still isn't enough. Take keys "Name" and "Name2": the count is 2, which yields "Name2", and that already exists. So after formatting I keep raising i until d.ContainsKey reports the name is free. I prefer that to a perfect count because it is guaranteed to finish with an unused key.

Whether d's comparer is case-insensitive probably needs a check, since the count ignores case while ContainsKey may not. Tests should pin down three things: "Name" does not count "FirstName", k containing regex characters works, and the gap case produces "Name3".